Some of the code in the main window is roundabout. The XML pretty-printer copies its finished output into a second buffer before returning it. The URL radio-button handler type-checks a child and then casts it separately. Tidy both so they are simpler to read, with behaviour unchanged.

In the XML formatting method, I load the string into an XmlDocument and write it indented through an XmlTextWriter over a StringWriterWithEncoding set to UTF-8. Then I append sw.ToString() to a StringBuilder and return sb.ToString() after the using block. That StringBuilder only holds one complete string, so it does nothing. I can return sw.ToString() straight from inside the using block, after the inner writer's block has closed, so the output is already written. Disposal still runs, and the existing catch still handles failures. I keep the UTF-8 subclass and its comment, because the declared encoding is the reason for it.

In the radio-button handler, the loop over parentControl.Children does an `is TextBox` test, an `as` cast and a temporary for Text. A pattern match with a typed variable does all of that in one step and removes the null-cast possibility. It still stops at the first TextBox and assigns _apiClient.API_URL. A similar redundant local sits in CisApiClient's byte-array read, so I fold that too. A test should confirm the formatted output is identical, declaration included.